In the second story mission, the tutorial hint that is due on the opponent's second turn is supposed to say that her attacker is blocked by the user's Minitaur. Today the AI can act before that hint appears. Her pup may attack, or the turn may move on, while the board is still playing out earlier moves, so the hint is skipped or shows after the fact. She should wait while the hint is shown, attack only once it is gone, and the game should then carry on as normal.

Today, when a tutorial entry matches and `Tutorial.canStartAction()` is true, the controller marks it pending and locks all game actions and End Turn in two cases: the turn has not begun, or it is the tutorial player's own turn while `GamePerformer.Instance.PresentationQueueEmpty` is false. On the opponent's turn the presentation-queue check does not apply at all. Even in the pending state nothing holds the AI back. So on her second turn in Story002 the hint can be pending while the board is still replaying moves, and the AI is free to move her pup meanwhile. By the time the step reads the board's creatures, the hint describes something that has already happened.

I will drop the `TutorialPlayer.IsCurrentTurn` condition so that an unfinished presentation queue makes any matching tutorial pending, whoever's turn it is. I will also add `Lockouts.LockAI()` next to the other locks, and release it with `Lockouts.UnlockAI()` where pending game actions are unlocked before the step runs. I prefer this to a special case in the AI for tutorials, because the pending path already exists to stop the player from acting. I still need to check that every exit from the pending state goes through that unlock branch, including the modal-state branch, so the AI cannot stay locked.

The test starts Story002 from the story panel and dismisses the intro. It follows the tutorial until her turn 2 shows `Hint_Game2_AttackBlocked` for one of her creatures. It then asserts that for up to 5 seconds, or until something changes, the pup can still attack and the hint is still visible. After that the pup must attack within 15 seconds, the rest of the tutorial must play through, and no errors may be logged.